The generated contract controllers still declare protected view-element fields for table cells, rows and repeaters that the current views no longer use. ProcurementContractEditControllerGenerated is one of them. These leftovers clutter the partial classes and mislead anyone maintaining them, so they should go.

In ProcurementContractEditControllerGenerated, the "MVC Elements declarations" region holds two protected fields for the modification-files section. One is the MVCViewTableCell _stpModificationTblModificationFilesTrModificationFilesRepeaterTdCell1. The other is the MVCViewRepeater nested inside that cell, named ...RptAttachmentsRepeater. I take them to be stale declarations that are no longer tied to anything live. The same pattern appears across sibling controllers: SalesContractEdit, StandaloneSalesContractEdit, ProcurementContractModificationView and the BPIN/grid partials. Cleaning all of them together keeps the generated layer consistent.

I'll take out both fields and keep the region markers, so the structure stays recognisable. Because these are partial classes, I still need to search the whole project for any remaining reference, whether a read, an assignment or an initializer, in other partial files, derived controllers or views. Any such reference would break the build. That build is the real check here. Behaviour should not change, and a test should confirm that the modification-files attachments still render on the edit page.